In the archive-reading code, the local holding each entry's filename is called `aviname`, even though it holds whatever name the header carries, whether png, jpg, txt, mp4 or lrc. In the first reading loop there is also a `s1` that holds the name actually added to `names`, which becomes a ".avi" name for mp4 entries. The names mislead readers into thinking the stored name is already an AVI name, and `s1` says nothing. Please rename these locals so the code says what each holds. Behaviour must stay exactly the same.

Both loops read headers with `header.ReadFrom(fs)` and work out what kind of entry each one is. They take the text after the last dot of `header.filename` and compare it case-insensitively against "png", "jpg", "txt" and so on. That name sits in a local called `aviname`, but it is the raw name as stored. For an mp4 entry it still ends in mp4, and the mp4 branch in the counting loop depends on that. The first loop also builds a second name, `s1`. When the filename contains "mp4", `s1` is the part before the first dot with ".avi" tacked on. Otherwise it is the filename unchanged. That value is what goes into `names`. So the one local that really can hold an AVI name has the meaningless name, and the one called `aviname` never does.

I'll rename `aviname` to `storedName` and `s1` to `listedName`. That makes the difference plain: the extension checks look at the stored name, and the list gets the display name. In the counting loop only `storedName` applies, because it adds `header.filename` to `names` directly. Keeping the same word in both methods makes them easier to compare. I'm leaving the array `s` and `picBytes` alone. `picBytes` is reused for txt entries too, so its name is off as well, but it is outside the scope I'm taking on here.

I'm deliberately not changing logic. I'm not pulling the repeated `Substring(LastIndexOf('.') + 1)` into a helper, and I'm not switching the `Contains("mp4")` test to an extension check, even though both are tempting. The second one would change behaviour for odd names, such as a name with "mp4" elsewhere in it or one with several dots. A rename should be safe to review at a glance. These locals are declared inside the loop bodies, so nothing outside the method refers to them and no other file needs to change.

Tests should confirm nothing moved. Given an archive holding png, txt, mp4 and lrc entries, `names` should still list the mp4 entry under its ".avi" form in the first method and under its raw name in the counting method. The count should stay one per recognised extension, and picture and text bytes should still be read for the matching entries.